The renderer code that works out wire placement keeps casting objects to interfaces they already expose, such as casting `signalItem` to `IOneLineItem` just to read `OneLineItemType`. The same noise appears in other renderer files: casts to `ITextReplacementContextAware`, `IOneLineItem`, `IOneLineZone` and similar. These casts make long conditions, like the eight-way PowPak type check, hard to read, and they hide which types callers really rely on. I want the casts gone wherever the declared type already provides the member, with drawing output left exactly as it is.

Right now the vertical-factor logic reads `OneLineItemType` through `((IOneLineItem)signalItem)` in three places. One is the MicroProcessor branch. Another is inside the `IOneLineStandalonePowerPack` block, where the eight PowPak CCOE and R variants (sensors, motor, modules) set `verticalLoadWire` to `PowPakCCOECORelaySensorLoadWire` and then call `GetVerticalFactor`. The third is the `PowPakPowerSupplyUnit` branch. Every comparison repeats the cast, which makes the condition about twice as long as it needs to be.

The casts are redundant because `signalItem`'s declared type probably already reaches `IOneLineItem` through interface inheritance. The companion edits follow the same pattern elsewhere, for example calling `AddTextReplacement` directly on an `IConnectionLine` or reading `Parent` directly on a switch leg. So I'm reading the member straight off the variable. I could instead introduce a local typed as `IOneLineItem`, or switch on the type once. But plain member access keeps the branch structure and the order of the if/else-if chain as they are, which keeps the edit mechanical and easy to review.

Before dropping each cast I still need to check two things. First, that `OneLineItemType` resolves unambiguously on the declared type. If two base interfaces both declared it, the explicit cast would have been doing real work, and removing it would fail to compile. Second, that no derived interface hides the member with `new`. In that case the unqualified access would bind to a different member and could return a different value. I also need to confirm the static type really implements `IOneLineItem`. An interface cast is checked at runtime, so if the type didn't implement it, the current code would throw `InvalidCastException` rather than branch. Compilation settles the first point; the hiding question needs a look at the interface declarations. The same checks apply to the other renderer files where casts to `IOneLineZone`, `IOneLineTriacZone`, `IOneLineSensor` and `IOneLineDevice` go away.

This should change no behaviour, so tests should pin the outputs rather than the form. For each of the eight PowPak types, `verticalLoadWire` should still equal `PowPakCCOECORelaySensorLoadWire`, and `verticalFactor` should match what `GetVerticalFactor` returns for that wire. A power supply unit should still get `VerticalFactorForPowerPackSensor` and `HorizontalFactorForPowerPackSensor`. A MicroProcessor signal item should still get `ProcessorToEmergencyHorizontalOffset` and `TelneriaEliVerticalFactorForQP2`. A power pack that also matched an enclosure branch should still have its earlier values replaced by the later block.